The video mosaic layer cannot be used properly from managed code. There is no way to create its native layer or to attach it to a video channel by calling SetVideoChannel. Also, one of its properties does not reliably read back what was written to it. A mosaic layer should be constructible, bindable to a channel, and its property values should round-trip.

Every member of NXImageLayerVideoMosaic first checks m_pNativeLayer and falls back to a default when it is null. Nothing in this class ever sets that pointer, so outside of derived code the layer is inert. On top of that, one property's getter calls Module1.ihx and its setter calls Module1.ihw. Those native entry points do not seem to be the matching accessor pair for this property. Their names are unclear, but the intended pair is probably ihy for get and ihv for set. As it stands, writing a value and reading it back goes through mismatched native calls.

I'll make the class partial so the constructor and SetVideoChannel can live in a companion file. That file creates the native layer outside design mode, keeps the render-frame delegate alive with a GCHandle, and points m_pLayerBase at the native layer. SetVideoChannel has two edge cases: passing null must detach the layer, and passing the current channel must be a no-op. In design mode the members should still return defaults.

I'll also look at the related video group's frame-filter hookup, since that changes alongside this. Tests should cover three things. A set-then-get round-trip on the property must return the written value. A designer-mode instance must return defaults. Attaching a channel and then detaching with null must work.